The click handler that opens the control-properties window keeps its source control in a local named just `x`, so the code doesn't say what the variable holds. Give it a descriptive name that follows the project's `l_` prefix for locals. Behaviour must not change.

In e_buttonXControlItems_Click the local `x` starts as g_SourceForm. If that is a PanelOP, the handler replaces it with its Parent. It then passes the control to a new modeless FormControlProperties, wires ControlItemChanged to this form's handler, and calls Show. The single letter hides that this is the control whose items get edited, which is worst at the PanelOP step. I am renaming it to l_Source, the same `l_` local convention used in other places that are getting similar renames, such as l_DotIndex, l_Position and l_Definition.

This is a rename only. The PanelOP check, the fallback to Parent, the event wiring and the fact that each click opens its own window all stay as they are. I am not splitting the PanelOP case into a helper, because the method is short. There is nothing new to test, but a quick manual check is worth doing: click the button once on a plain form and once on a form that is a PanelOP, and confirm the window opens on the parent in the PanelOP case.